The Outlook add-in test summaries still carry tracking labels, such as "of issue 11" in the class summary and a "J24:" prefix on a test's summary. These labels mean nothing to someone reading the tests. The comments should describe plainly what each test checks.

The class summary for the Outlook add-in's jobs says "jobs of issue 11", and the summary of TheDiscardedResponseOfAReplyIsCleanedUp begins with "J24:". Both point to a planning list rather than to behaviour, so a reader learns nothing from them and they grow stale once that list is gone. Other test files in the project have the same "issue 13" and "Jn:" labels, so I am cleaning them all in one pass to keep the style consistent.

I strip only the label. In the class summary I drop "of issue 11" and leave the rest of the sentence as it is. In the J24 summary, removing the prefix leaves "the marked copy…" starting the sentence, so I capitalise it to "The". I don't move the labels into trait attributes, because nothing appears to use them. This touches comments only and changes no behaviour, so no test has to change. The existing tests only need to compile and still pass.